The app builds the paths to its state files (ProgramState.txt and Wort-Counter.txt under "DO NOT CHANGE\Programmstatus") with hard-coded backslashes. On systems that do not use backslash as a separator, these files are not found. The paths should resolve wherever the app runs, and behaviour on Windows should stay the same.

This file reads ProgramState.txt to pick the pink or blue theme, and reads Wort-Counter.txt for the diagram. It builds both paths by appending a verbatim string like @"\DO NOT CHANGE\Programmstatus\ProgramState.txt" to Directory.GetCurrentDirectory(). Backslash is only a separator on Windows. Elsewhere the whole tail becomes part of a single file name, so File.ReadAllLines probably throws. Slashes are accepted on Windows and on Unix-like systems, so I am switching to "//". The doubled slash should still resolve, although a single "/" would be enough. Path.Combine would be cleaner, but I am keeping the existing concatenation style so the edit stays mechanical.

Every other place that builds these paths needs the same edit. That includes the main window's button handlers and the user controls, and I still need to search the project for any remaining backslash paths. A test should check that both files load from the current directory, that the theme matches the first line of ProgramState.txt, and that the diagram reads Wort-Counter.txt.